Several screens carry a "最新の情報に更新" (refresh) button in their toolbars: the view form, the entries form with its combo box, the Maris SQL-file list and the SQL list form. We no longer want these buttons. They clutter the toolbars and just repeat the loading each screen already does, so they should go everywhere.

The view form also reads an optional DBMS connection name from its ini section, falling back to orcl_okitlhr. That setting should go too. The form should always show its [ViewForm] SQL results from orcl_okitlhr, and its header comment should say so.

Today ViewForm's GetDataGridView reads the SQL and opens a server through dbsvex.SetDataServer. The connection name comes from iniFile.GetIniString(Name, "DBMS", "orcl_okitlhr"). It fills a DataSet, binds it through ViewHelper.SetDataGridView and writes the row count to the status bar. toolStripButton1, captioned "最新の情報に更新", only calls GetDataGridView again. toolStripButton2 is the right-aligned close button. The same refresh pattern appears in the other forms. The entries form's button calls GetEntries, which the combo box's SelectedIndexChanged handler also calls. The Maris form's button calls GetSqlFiles. The SQL list form's toolStripButton5 calls GetSQLList(textBox1.Text).

The cleanest fix is to delete each refresh button outright: the field, the instantiation in InitializeComponent, the entry in toolStrip1.Items.AddRange, the Name/Text/Click setup and the click handler. Hiding the buttons or leaving orphaned handlers would keep dead designer code around. I keep the existing names of the remaining buttons, such as toolStripButton2 and toolStripButton3 for close, rather than renumbering them. That keeps the edit small, and nothing should depend on the numbering being contiguous.

For the connection, I pass "orcl_okitlhr" straight to SetDataServer and correct the class summary so it no longer mentions a configurable DBMS. Any user who set DBMS under the ViewForm section loses that override. That is the requested behaviour, but the ini templates and docs probably still mention the key and need a look. GetDataGridView itself stays, and I need to confirm that its other caller, probably the form's load path, still runs it. Otherwise the grid would never fill now that the button is gone. The same check applies to GetEntries, GetSqlFiles and GetSQLList: each must still be reached from load, combo selection or the execute path.

Tests should check that the toolbars no longer contain an item captioned "最新の情報に更新". They should also check that ViewForm still fills its grid and status text on opening when the ini has no DBMS key.